The TallaVan view models still sit under the old ROGGamingCenter namespace, while the rest of the code base is moving to ValraRen. The DownloadAppContent view model should live in ValraRen.TallaVan.ViewModel and refer to the view under ValraRen so it keeps building with its renamed siblings.

DownloadAppContent_ViewModel currently declares itself in ROGGamingCenter.TallaVan.ViewModel. It imports ROGGamingCenter.TallaVan.View. In Control_Loaded it casts the sender with the fully qualified ROGGamingCenter.TallaVan.View.DownloadAppContent before hooking Unloaded. The other view models, such as TrustDeviceListContent, FreeUpMemoryDialogContent and GamingProfileSettingContent, are being moved to ValraRen.TallaVan.ViewModel, and they import ValraRen.TallaVan.View. If the view namespace moves, this file stops compiling. If it alone stays behind, it ends up in a different namespace from its siblings.

So I change the namespace, the using directive and the qualified name in the cast to ValraRen. I keep the fully qualified cast and do not shorten it, because it is the smallest edit. It also avoids any clash between the view type and the view model namespace.

Some neighbouring files still reference ROGGamingCenter.DataAccessObject and similar, so not everything is being renamed. I only touch the TallaVan names. WelnoDex.Common stays as it is.

I still need to check that the XAML x:Class and any DataContext bindings for DownloadAppContent use the new namespace. A build, plus loading the view and confirming that g_Content is non-null after Control_Loaded, should cover it.